The sync that updates payer records (evidpopl) from the population register (evidobyv) skips payers whose registered address has a descriptive number but no orientation number. It only handles ordinary streets where both numbers are set, or where both are zero. A payer on such a street whose surname changed in the register keeps the old surname. These payers should be synced like everyone else. Running the sync again must not log a second change for the same person, because the journal (ezurnal) should record each real change only once.

The sync runs several passes. Each adds its own filter to a shared query. Pass 1 is for ordinary streets, which are all addresses not matching Mliečany, Čotfa or Jahodná. It currently requires b.trv_cislo_sup>0 and b.trv_cislo_or>0. The comment says pass 4 handles the same streets when both numbers are zero. An address with a descriptive number but orientation number 0 fails pass 1's condition and is not the both-zero case. Unless another pass happens to catch it, it falls through, and I still need to check passes 2 and 3 to be sure.

The smallest fix is to widen pass 1 so it needs either number to be positive: (b.trv_cislo_sup>0 or b.trv_cislo_or>0). Both-zero addresses still fail this, so pass 4 keeps them alone and nothing is handled twice. The other direction, orientation number only with descriptive number 0, also enters pass 1 now. I'll update the comment to say "a descriptive or an orientation number". I could add a new pass for the missing combination, but that would copy pass 1's street exclusions for no gain.

The risky part is how pass 1 turns sup/or into a street string, both to compare with evidpopl.ulica and to write it back. Until now it never saw a zero in either number. If the form it writes differs from the form it compares, every run would treat the row as changed and add another ezurnal entry. I need to check the string-building code for the zero case. The test stores the payer's street as "Lipová 12/0", which probably matches what the comparison builds, but I should confirm that rather than assume it.

I'll extend the existing test. It gets a third person, 8008, with the same street but orientation number 0 and a changed surname. The existing rows 8002 and 8003 keep orientation number 3, so their assertions stay the same. For 8008 the test asserts that evidpopl now has "Nová". It then runs AktualizujEvidpoplZEvidObyv a second time and asserts that ezurnal still has exactly one row for rodcis=8008. That pins down that the written form and the compared form agree.